In GameStaticModel, the lookups for sales and sale tiers use a misspelled local name, "saleeModel", and the sale tier lookup reuses that same name. This makes the code harder to read. The names should be spelled correctly and should match what each lookup returns. Behaviour must not change.

Right now GetSale and GetSaleTier each declare a local called saleeModel. They pass it as the out parameter to TryGetValue on sales and on saleTiers, then return it. The name has a doubled "e". In GetSaleTier it is also misleading, because the value is a SaleTierStaticModel and not a sale. I am renaming the local in GetSale to saleModel and the one in GetSaleTier to saleTierModel. Each now reads like its type and its dictionary.

The renames are purely local. The method signatures, the TryGetValue pattern and the null-on-miss result all stay the same. I am keeping the separate declaration and the out argument as they are, because the goal is naming, not restructuring. This sits alongside similar small tidy-ups in nearby files, such as the misspelled _stastistic. No callers need updating. A test only needs to confirm that both getters still return the stored model for a known templateId and null for an unknown one.